When "Measure Angles" is used to add a position while real-time measuring is running, two "add position" dialogs can open one after the other. This happens when another measure reply arrives while the first dialog is still open. Only one dialog should ever open for a single add-position request, however many replies come in while it is open.

In the reply handler of the servo manager, the model is updated first. Then, if `_isAddPositionAfterMeasureDegreeAfterResponse` is set, `AddPosition(_servoModel.GetPosition())` is called, and the flag is cleared only after that call returns. `AddPosition` probably shows a modal dialog. That dialog pumps messages, so the real-time measuring keeps sending and receiving exchanges while it is open. Each of those replies re-enters the handler, finds the flag still true, and calls `AddPosition` again, which opens a second dialog on top of the first. The fix is to clear the flag before calling `AddPosition`. Then a re-entrant reply sees it as false and does nothing extra. The alternative would be a separate "dialog open" guard, but that adds state when reordering one assignment already covers it. The comment above the block needs updating to explain why the reset comes first.

The test builds a board view, starts real-time measuring, then requests a measure with position. One timer waits for the first modal dialog, pumps the remaining replies while it is open, and cancels it. A second timer records and cancels any other modal form. The test asserts that a first dialog appeared and that no others did.